The generated object forms need their date-time and GUID fields covered by a test. The goal is to be sure that typing a valid instant into a migration task execution form, or a valid GUID into an entry point form, updates the model property. Typing nonsense such as "soon" or "no guid" should leave the previous value alone and be reported as an error, not silently accepted or crash the form.

The existing tests in this class drive forms through helpers like byName, pump, find and type, and check the error counter errors; the test just above ends with errors equal to 0 after a privilege edit. Nothing yet checks fields whose model type is an instant (DateTime) or a Guid, so a regression in parsing text for those types could slip through. I want a test that opens the "migration task execution" FormView for a fresh MigrationTaskExecution, types "2026-12-24 18:30" into ExecutionStartedOn, and asserts the property becomes that DateTime. Then I type "soon" and assert the value is unchanged.

I do the same with the "entry point" FormView and a UserEntryPoint, using a freshly generated Guid's string for StartingObjectLoid, then "no guid". I dispose the first form before opening the second, so OpenForms.OfType<ObjectForm>().Single() stays unambiguous. At the end, errors should be exactly 2: one per refused text. That pins down both that bad input is reported and that valid input reports nothing. I'm assuming the error hook counts one per rejected edit; that still needs a check against how errors is incremented.